In the CNCapsule list, IOT-type lists use the same item height as every other list, so their items come out too short. A recycled text tile can also keep the check icon from an earlier item when it is reused for one that should show no check. IOT items should get their own taller size, and items that should have no check should show none.

GetItemSize always returns a UnitSize of 60 by 10, whatever the list type. The listType field already tells me whether this is CommonDefine.ListType.IOT, so I can return 60 by 16 for IOT lists and leave 60 by 10 for all others. Probably the whole list is one type, so keying on listType rather than on groupIndex or itemIndex is enough. I should check that the IOT tile layout really fits in 16 units and that nothing else assumes a height of 10.

In the binding path, the code sets the ComponentArea BackgroundImage to ResourceManager.CHECK_ICON only inside the branch where the check applies, and nothing clears it otherwise. Tiles are reused, so a stale check icon can carry over. I will add an else branch that clears the image to an empty string when ComponentArea exists, guarded against null like the existing code, before UpdateLayout runs. A test should scroll a list with mixed checked and unchecked items and confirm that no unchecked item shows the icon. It should also confirm that IOT items are 16 high.